The train class in Game.Train has accumulated confusing local names and needless temporaries that make the stopping and scheduling logic hard to follow. A variable named `Tx` holds the centred stop position. `lastVehicle` actually refers to the leading vehicle. In the stop-check lambda, `trainPosition` holds a track length and `reserve` holds a stop point. Several methods store a value in a local only to return it on the next line. I want a readability cleanup so future maintainers can reason about braking and stop placement correctly. Behaviour must stay exactly the same.

Most of this class is fine, but a few spots mislead anyone reading the braking and stop logic, so I want to rename and simplify without touching semantics. The worst case is the sink-track branch. The centred head position is stored in `Tx`, and the comment example also says "Tx 70". Calling it `stopHeadPosition` says what it is. The comment should follow the rename so its example (70 and margin 20 giving speed 10) still matches the code. The formula stays as `Math.Sqrt(2 * (x - SafetyMargin))`.

The direction logic is the next trap. The comment says the leading vehicle is `Vehicles.Last()` when heading East and `Vehicles.First()` otherwise. Yet the variable is called `lastVehicle`, which reads like "the last car in the list" whatever the direction. Renaming it to `leadingVehicle` makes the `HasControlPost` check read correctly: without a control post at the front, the target velocity is capped at 8.33. The check order (no locomotive, then any stop reasons, then the control post, then shunting tracks ahead) is unchanged.

In the lambda that decides whether a track's stop point is within lookahead, `trainPosition` is really `track.BoardTrack.Length`. `withReserve` is the furthest allowed stop, the length minus `SafetyMargin`. `reserve` is the minimum of that and the centred point `(length + Length) / 2`. These become `trackLength`, `latestStop` and `stopPosition`. Both comparisons keep their exact form. On the head track the test is `HeadPosition + NecessaryLookahead >= stopPosition`. Otherwise `Head.NodesAhead(HeadPosition, NecessaryLookahead - stopPosition, Direction)` must contain the track. I considered pulling this into a helper shared with `CenteredStopHeadPosition`, but the two differ: this one clamps by the safety margin and uses the board track's length. Merging them would risk a behaviour change, so I leave them separate.

The remaining items are pure tidying. In `CenteredStopHeadPosition` I drop the `headLength` copy and return `(Head.Length + Length) / 2` directly. `Head.Length` is a property read, so reading it again is harmless here, though I should check it has no side effects. The two schedule lookups currently assign a LINQ result to `departure` or `lastVisit` and then return it. Returning the expression directly changes nothing. The loop variable `doneVisits` names a single visit, so it becomes `doneVisit`. For short shunting I inline `StopReasons.Add(...)` into the `if`. The comment already explains that `HashSet.Add` returns true only on insertion, so the event still fires once per stop.

One change needs a closer check. In `OnBeforeSerialize`, `new List<StopReason>(StopReasons.ToList())` copies twice, and `ToList()` already returns a fresh list. Using `StopReasons.ToList()` alone gives an equivalent, independent list for `StopReasonsSerialized`, so later changes to the set can't alias it. `OnAfterDeserialize` should still read that list as before, which I'll confirm.

Since nothing observable should change, the tests should pin current behaviour. One test: the centred position for a 100-length head and a 40-length train is 70, and a sink track with margin 20 gives an entry velocity of 10. Another: "shortShunting" fires once across repeated ticks. Another: the leading-vehicle choice follows direction. Another: the lookahead stop check uses the margin-clamped position. A serialize and deserialize round trip should preserve the stop reasons.